The tilemap-to-objects conversion loops over the tilemap's horizontal cell range with a variable named `z`. That misleads readers into thinking it walks depth when it actually walks X columns. Rename it so the loop reads clearly as horizontal iteration, with no change in behavior.

In `TilemapToObjects`, the outer loop walks `y` from `bounds.yMin` up to `bounds.yMax`. The inner loop runs from `bounds.xMin` up to `bounds.xMax` but names its counter `z`. It then builds `new Vector3Int(z, y, 0)` for both `HasTile` and `CellToWorld`. The value is used as the X coordinate, and the Z slot is hard-coded to 0, so the name contradicts what the variable is. That is easy to misread, especially beside the `column` counter and the half-cell Y offset.

I'm renaming it to `cellX` rather than plain `x`. That makes clear it is a cell index and not a world coordinate, which keeps it apart from `worldPosition`. The loop bounds, the `Vector3Int` construction and the instantiation logic stay exactly as they are, so the generated objects should be identical. The rename is local to this loop, so nothing else depends on it. A test, if any, only needs to confirm that the spawned positions and count are unchanged for a sample tilemap.